The scripted test harness cannot reach several editor controls or show enough about an IVA. "type" takes only the first word as the field name, so it cannot type into a field whose name contains spaces, or into the library's unnamed search box. It also cannot enter multi-line text. Scripts have no way to read what the editor copied to the clipboard. The IVA dump omits the part's airlock, its tagged transforms and colliders, and which props have every renderer switched off. Scripted tests need all of this to drive and check the prop library, copy/export and airlock or seat behaviour.

Today the harness's "type" command sends a[0] as the field name to GUIRecorder.Type and the rest of the arguments as the text. Three cases fail. A control named with spaces gets split, so the lookup misses and the command reports "no enabled field". A control with an empty name, such as a filter box, cannot be named at all from the command line. A literal newline cannot go into the text, because commands are one line each.

I want to keep the arguments as plain whitespace-split tokens and not add a quoting parser. So "type" tries the longest field name first. The loop runs n from a.Length - 1 down to 2 and passes the first n tokens joined by spaces as the name and the rest as the text. It stops at the first call that succeeds. This depends on GUIRecorder.Type returning false without side effects when no field matches, which I should confirm. If no multi-word name matches, it falls back to the old one-word split. The token `""` stands for the empty name, and a literal backslash-n in the text becomes a real newline. I keep the final variable `name` so the success message names the field that actually matched. The failure message still quotes a[0].

There are edge cases. With only two tokens the loop never runs and the old behaviour holds. Because the loop starts at n = a.Length - 1, a multi-word name always leaves at least one token of text. Longer names win, so if a one-word field and a longer field both match a prefix, the longer one is picked. That is ambiguous, but it is unlikely with real control names. Inside the loop, `""` is joined as literal text, so the empty-name case only works through the fallback. That is fine for `type "" light`.

The new "clipboard" command just prints GUIUtility.systemCopyBuffer. Copy actions in the editor can then be checked from a script without reading files.

PrintIva now starts with the part's airlock name, or "-" if there is none. It then lists every transform under the part, inactive ones included, whose tag is not "Untagged". For each it prints the tag, name, parent name, local position and euler rotation, and world position. If the transform has a BoxCollider, it adds the collider size and whether it is a trigger. This runs before the early return for parts with no IVA, so hatches and airlocks show up even there. In the prop list I add "(hidden)" when a prop has at least one renderer and every one of them is disabled. Requiring at least one renderer keeps empty props from being flagged. I skip the case where the prop is the model itself, which I take to mean the model can appear among its own props. Probably that is why that check is needed. Calling GetComponentsInChildren twice is wasteful but fine for a debug dump.

A test should run `type "" light` against the prop library and check that the list filters to matching props and drops non-matching ones. Tests should also type into a multi-word field name, send text containing a `\n` escape, and check the clipboard output after a copy action. For the dump, a test should pin down the airlock line and a tagged airlock transform with its trigger box.